The Roslyn parser asks Roslyn's static `Classifier` directly for the classified spans of the visible line range. We want that request to go through one shared place that decides how spans are obtained, probably including classification options. Highlighting should then behave the same wherever this classification is used.

Right now the parser works out a `TextSpan` from the first and last visible lines. It clamps the start to at least 0 and the end to at most `text.Length`. It then awaits `Classifier.GetClassifiedSpansAsync(document, span, cancellationToken)` and turns the result into a `TokenList` with `GetTokens`. If the spans come back null, it returns null. The problem is that this call site is tied to one `Classifier` overload. Any choice about classification options or API differences is probably better made in a single helper than repeated wherever classification is needed. So I route the call through `ClassificationOptionsHelper.GetClassifiedSpansAsync` with the same document, span and token. I still need to check that the helper exists or write it, and look for other direct `Classifier` calls.

I leave the span clamping, the null check and the token building alone, so the helper has to return null, or at least the same result shape, wherever `Classifier` did. Cancellation must still pass through. A test should classify a small document over a partial line range and check that the token kinds match what came out before. It should also check that an out-of-range first or last line still gives a valid span.